The helper that returns a file's last-write date as text reads the timestamp twice: once for the text and once for the missing-file check. If the file changes or vanishes between those reads, the two can disagree. Both should come from one consistent read.

Right now the code calls File.GetLastWriteTime to build strdate from ToShortDateString, then separately calls File.GetLastWriteTimeUtc to test against DateTime.FromFileTimeUtc(0), the 1601 sentinel that the comment says means no date. That is two trips to the file system. A file deleted, created or touched in between can yield no date for a file that existed, or the sentinel string treated as real. I want to read once, keep the local DateTime, format it, and derive the UTC value for the check with ToUniversalTime instead of asking the file system again.

The edge I care about is the sentinel. For a missing file, GetLastWriteTime returns the 1601 UTC instant in local time, so converting it back to UTC should probably land on the same ticks as FromFileTimeUtc(0) and still be rejected. A test should pin that: a nonexistent path yields no date, and an existing file yields its short date string in the current culture, which the caller's Conversions.ToDate reads back.